The private helper `ResetInternal2` in the eccentricity test class has a name that says nothing about how it differs from `ResetInternal`. Readers must dig into comments to learn that it clears issues, result and error state but keeps the current settings. Its name should state that behaviour.

`ResetInternal` currently calls `ResetSettingsToDefault` and then delegates to `ResetInternal2`, which clears the pending issues and resets the result and error state. `ResetInternal2` leaves the settings alone. An earlier method also calls `ResetInternal2` directly, just before setting `State` to `EccentricityState.Initialized`. Its comment says that settings are kept and only issues, result and error state are cleared. So the only thing separating the two reset paths is whether settings survive, and the "2" suffix hides exactly that. I'm renaming it to `ResetInternalKeepingSettings` so the name carries the distinction.

The method is private, so the rename only touches this file. That means two call sites plus the comment in `ResetInternal` that mentions it by name. The ordering constraint stays as it is: the result is sized from the current settings, so the full reset must reload defaults before calling the helper. Behaviour doesn't change, so existing tests should pass unchanged. A useful test would still check that the initialize path keeps user settings and a full reset restores the defaults.